The work order list ignores what the caller asks for. `GetPagedList` is documented as not using its order, sort and workOrder arguments. It always filters to orders from 1 January 2011 through 31 January 2012 and always sorts ascending by sGuid, so the grid's date filter and column sorting do nothing. Separately, `CreateWorkOrder` swallows every exception, so a failed create looks like a success. The list should honour the chosen dates, column and direction, and failed creates should surface to the caller.

Right now `GetPagedList` builds its window from two hard-coded parsed dates, 2011-01-01 and 2012-01-31 plus one day, with the end compared using "<". It calls the repository with the key selector fixed to sGuid. The existing test matches that: it passes null for workOrder and still gets exactly p-a then p-b, with a total of 2. `CreateWorkOrder` wraps its work in a try with an empty catch, so Add or commit failures disappear.

For the dates, I'll read dStartDate and dEndDate from workOrder. When workOrder is null, or a date equals default(DateTime), that bound drops out, so each specification becomes "bound is null or comparison holds". I'm keeping the add-one-day and "<" trick so the whole last day is included; p-a, ending at 23:00 on 31 January 2012, must still match. Sort arrives as a column name string, so a lambda key selector doesn't fit. I'll pass the string to the repository's GetPagedList, falling back to "sGuid" when it's null, and I need to confirm that string-keyed overload exists and resolves property names. The direction is ascending only when order is exactly "asc". For creates, the catch just rethrows.

The tests should pin this down. With a window of 2011-01-01 to 2012-01-31, ascending by sName, page 1 of size 1 gives p-b with a total of 2. Descending, page 2 also gives p-b. With only an end date of 2012-02-01, no start bound applies, so all four orders come back sorted by sName as p-b, p-d, p-a, p-c. Creating an order with a null sName should now throw, probably from validation, instead of silently doing nothing.